The signature library's documentation and internal method names are written in German, so developers who don't read German struggle to follow the Beleg signing code. I'd like the comments in English and the German verb-style internal method names given plain English names. The RKSV legal terms (Beleg, Umsatzzähler, Signaturwert, Verkettungswert and so on) should stay in German so they still match the regulation. Nothing may change in what is signed, encrypted or encoded, and public members that callers already use should keep their names.

In Belegdaten, every summary and param comment is German prose. That covers the class description, the SignatureStatus enum, the two constants for a failed Signaturerstellungseinheit and the Trainingsbeleg marker, the constructor parameters, and the helpers for encrypting the counter and building the code. The internal helpers are also named as German verbs: SetzeUmsatzzaehler, LeseUmsatzzaehler and MaschinenlesbarerCode. Belegdaten calls into Jws through Zerlege, Felder and AesSchluessel. The same pattern runs through SignatureHandler (Fehler, Verbinde, Zuruecksetzen) and Signatureinheit (LadeZertifikate). Anyone without German has to guess what "Zerlege" or "Lese" means before they can follow the flow.

My approach is to translate the explanatory prose and the verbs but keep the domain nouns. Beleg, Umsatzzähler, Signaturwert, Verkettungswert, Maschinenlesbarer Code, Kasse and Trainingsbeleg are terms defined by the Registrierkassensicherheitsverordnung. Translating them, for example "Umsatzzähler" to "turnover counter", would lose the direct link to the text of the regulation, and anyone checking compliance would have to map the terms back. So the comments become mixed English with German terms, and the new method names combine an English verb with the German noun: SetUmsatzzaehler, ReadUmsatzzaehler, GetMaschinenlesbarerCode, Jws.Split, Jws.GetFelder, Jws.DecodeAesSchluessel and Jws.CalcVerkettungswert. The verb prefixes also fix a naming problem. A bare noun such as Verkettungswert or MaschinenlesbarerCode reads like a property, but it is really a computation that takes an argument.

I'm limiting the renames to internal members. SetzeBetraege is public, and so are SignedDocumentData, StandUmsatzZaehlerAES256ICM, GetQrCodeData and GetOcrCodeData. External callers probably bind to these names, so renaming them would break consumers for a purely cosmetic gain. SetzeBetraege keeps its German name for that reason, even though it looks inconsistent next to the internal ones. The constant values must stay exactly as they are. "Sicherheitseinrichtung ausgefallen" and "VFJB" are data that end up in signed receipts, so only their comments change.

Because the renamed members are internal and called from several files, every call site needs updating together with the declarations. That includes the signing path in SignatureHandler, which probably calls SetUmsatzzaehler, GetMaschinenlesbarerCode and CalcVerkettungswert, and any verification or reading code that calls ReadUmsatzzaehler. A compiler pass will catch missed references. I should still search for reflection or string-based lookups, and for InternalsVisibleTo test projects that call the old names.

None of the logic may move. That means the big-endian byte order and the Array.Reverse on little-endian machines stay, as does the sign extension from the top bit when reading the counter. The cent rounding with MidpointRounding.AwayFromZero in SummeCent stays too. So does the validation in GetMaschinenlesbarerCode, which parses DatumUhrzeit with the exact format and rejects an empty or underscore-containing KassenId or BelegNummer. GetOcrCodeData must still re-encode fields 10 and 12 and the signature as BASE32.

Tests should confirm that the output is unchanged, not just that the code compiles. Given the same inputs and key, the QR and OCR strings should be identical to before. The encrypted counter should round-trip through SetUmsatzzaehler and ReadUmsatzzaehler, including a negative value, which exercises the two's-complement path. A Trainingsbeleg should still carry "VFJB". Split and GetFelder should still reject a wrong header or a field count other than 13.